Comparing a CRM item with an Outlook item crashes when one of the mapped properties is null on either side. Empty fields are common, so a sync or comparison should not fail on them. A null value should count as empty.

Right now the comparison loop looks up the paired properties on the CRM and Outlook types. When both exist, it calls GetValue and then ToString directly. A null value, such as an unset email or phone field, throws a NullReferenceException before any comparison happens. The existing comment even admits this. The first value also goes through the CrmToOutlookConfig contract function and RemoveSpecialCharacters, and the second value goes through RemoveSpecialCharacters.

I'll coalesce each GetValue result to an empty string before calling ToString, so null and "" compare as equal. The other option, skipping the pair when either side is null, would hide a real difference such as a value on one side and nothing on the other. An empty-string fallback keeps that difference visible. One thing still needs a look: whether the contract function handles an empty string well, since it now receives "" where it used to crash. A test should cover null on each side, null on both sides, and null against a non-empty value.